In the ramp placement code, the loops that enforce minimum spacing between ramp centres name each stored centre `line`, which suggests it is a line segment when it is a point. Rename it so the spacing checks read clearly, with no change in behaviour.

Both ramp-placement passes loop over previously chosen ramp positions, `rampLocations` in the first and `rampLocationList` in the second. Each candidate `xy` is rejected when it lies closer than a threshold to an existing centre: 80 in the first pass, 6 * 8 in the second. The loop variable is a `Vec2D` called `line`, yet the comments beside it describe it as a ramp centre. A reader could reasonably think `Distance` measures from a point to a segment, and that makes the spacing rule harder to trust.

I am only renaming the variable to `rampCentre` in both loops so it matches the comments. The comparisons, thresholds and break logic stay exactly as they are. The new name probably does not collide with anything in either enclosing scope, but I should confirm that it compiles. Since behaviour does not change, no new test is needed beyond checking that generated maps come out identical for a fixed seed.